Durations of 24 hours or more are handled wrongly in the timer. The session can hold up to 99 hours, but anything past a whole day loses its days. With 26:00:00 set, nudging any digit or the minutes snaps the value back to about 2 hours, and the displays read 02:00:00. The hour field should always mean total whole hours, so a one-day-two-hour duration shows as 26:00:00. Adjusting minutes, seconds or any single digit should then leave the hours as they are. Without this, long countdowns cannot be set or shown reliably.

Every adjuster in this session class rebuilds the duration from DisplayTime.Hours, DisplayTime.Minutes and DisplayTime.Seconds and passes the parts to ApplySetDuration. This covers the six digit adjusters, AdjustHours, and the carrying minute arithmetic in AdjustMinutes. TimeSpan.Hours is only the 0–23 hour component, so once the duration reaches a full day the days are dropped on every rebuild. A 26-hour timer becomes a 2-hour timer as soon as the user touches, say, the seconds ones digit. AdjustHours clamps to 0..99 and AdjustMinutes clamps its total to 0..5999 (99:59). Both allow values well past 23 hours, so the models of range disagree inside the same class. The views have the same flaw. One even has a comment saying 1 day 2 h reads 02:00:00.

The fix is to read hours as whole total hours, (int)DisplayTime.TotalHours, wherever the code now reads Hours. I could rebuild hours as Days * 24 + Hours instead, which gives the same number. The cast is shorter, though, and says directly what the field means. Minutes and Seconds stay as components because they never exceed 59. Only hours sits above the day boundary, so only hours needs changing.

Edge cases: TotalHours is a double that includes the fractional minutes and seconds. The int cast truncates, so 26:59:59 yields 26, which is what I want. Below 24 hours the result matches Hours exactly, so short durations behave as before. I am assuming DisplayTime is never negative. The clamps to 0 suggest that, but it still needs a look, because truncation toward zero would behave differently there. Hours beyond 99 cannot come out of ApplySetDuration's clamping, so the two-digit displays stay in range.

The views must change with the model: the single hour text and the tens/ones hour digits both need TotalHours, and that stale comment should be rewritten. Other readers of DisplayTime.Hours in the project probably need the same treatment and are worth a search. Tests should start from 26:00:00 and pin down several things. AdjustMinuteOnes(+1) should give 26:01:00. AdjustSecondTens should keep 26 hours. AdjustHours(-1) should give 25. AdjustMinutes(+1) at 25:59 should carry to 26:00. The clamp should hold at 99:59.